In the register window, the Add buttons for homes, clients, agreements and billing lines should run their add actions when clicked. Each should go through the same checks and status messages the add actions already give. The home check is also changing to be told which home it is judging, so a new home has to be checked as one that does not exist yet.

Today the register window has four public `async void` methods: `AddHomeAsync`, `AddClientAsync`, `AddAgreementAsync` and `AddLineAsync`. None of them has the `(object? sender, RoutedEventArgs e)` shape that a markup `Click` handler needs, so the buttons cannot name them directly. I could change their signatures, but they are public and may be called from elsewhere (tests or other screens), which still needs a look. So I'm keeping them as they are and adding small private handlers, one per section, that just forward to them. The other windows already follow this pattern with `OnClose` and `OnOpenRegister`. The markup then names these handlers. I'll confirm the names match exactly, or the XAML compiler will complain.

`BadHome` is also gaining a `homeId` parameter, probably so that a home being edited is not compared against itself. For a new home nothing exists yet, so I pass `string.Empty` by name, which makes the call read clearly. The `BadHome` definition and any other callers still need to agree with that. Tests should pin down two things. First, clicking each button runs its add action. Second, `BadHome` with an empty id treats every stored home as a different home when it looks for clashes.